Several gameplay scripts carry redundant qualifiers that make them noisy to read. The boss controller refers to its own nested State enum through the full class name, and it reaches its transform through "this.". Other MonoBehaviours use "base." and "this." prefixes and casts like (float)360. The scripts should read the way ordinary hand-written Unity C# does, with no qualifiers, prefixes or casts the compiler does not need. Nothing about how the boss level, camera or car behaves should change. The goal is only to make these files easier to maintain and review.

In the boss controller, myState is declared as BossManager.State and assigned with BossManager.State.State_Null, State_CatchUp and State_BackWard. The same qualified form appears as a case label in the Update switch. Inside BossManager the nested enum State is already in scope, so the plain State resolves to the same type. The same holds for this.transform in Start, which is simply the inherited transform. None of these qualifiers changes which member is bound, and dropping them gives identical compiled behaviour. I will remove them throughout the class. Nothing else gets touched: the animation speed multipliers, the named StartCoroutine("Attack", 5f) and the 0.2 arrival check all stay as they are.

The one thing I want to rule out is that a shorter name now binds to something else. If a field, property or method called State existed on BossManager or on MonoBehaviour, the bare State in a type position could become ambiguous. I'm not aware of such a member, but I should confirm it with a quick search before relying on it. Enum member access like State.State_CatchUp needs the same check.

The same cleanup applies to the companion scripts. In CameraTransfrom, base.transform and base.Invoke become plain calls. In CarMove, this. prefixes go, and (float)360 becomes 360, which C# promotes implicitly in a float addition, so the arithmetic is unchanged. Other scripts probably carry the same patterns and can be swept in the same pass. No new tests are needed, since behaviour is identical. The real check is that the project compiles cleanly, and that a boss run still catches up, stops at pointWin and plays the die animation as before.